In a report's SAVINGS section, the Recorded figures are wrong. Asking a category for its recorded totals counts every payment it has, even when the category is not a saving one. Food's ordinary spending can therefore show up as recorded savings. Only payments made to saving categories should count as recorded savings, so the section agrees with what was actually put aside.

Tests should also confirm that the Budget View status shows the per-month budget of the selected category, under both snapshot and averaged budgets.

Today CalcActualTotals works out SavingCategory only when the data type is Saving or Expenditure and the category's IsSaving is set. The skip test drops non-saving rows only for Saving, and drops saving rows only for Expenditure. For EDataType.Recorded neither applies, so every recorded payment of the category is added up: one-offs and non-saving categories alike. Long carry-over rows are still left out. That is why a SAVINGS section built with Recorded picks up payments from categories like Food.

The narrowest fix is to treat Recorded the same as Saving in both places. It joins the types that compute SavingCategory, and it joins Saving in skipping any row that is not a SavingRow. A SavingRow is a row whose category is a saving one and whose payment is not a one-off. I could instead have the report ask for Saving directly. But Recorded is probably what the SAVINGS section passes already, so a separate meaning would only be a second name for the same filter. Keeping the two paths identical means they cannot drift apart.

The filter has edge cases. A category whose IsSaving is null counts as non-saving. A one-off payment in a saving category is still excluded. Valid is set only when a payment is counted, so a category with nothing counted leaves it false. The doc comment on the method should say that Recorded now counts savings only.

For the test, I'll add a payment of -50 to Savings yesterday. Over a range from three months back to tomorrow, Food should give 0 with valid still false, and Savings should give -50.

While here, I'll extend the Budget View tests to select a category and check lblStatus. Rent should give "Rent: -$800" under the snapshot budget. Repairs should give "Repairs: -$100" under the averaged budget, because the one-off is spread over three months. Whether that status already works as expected still needs a run to confirm.